The quest walkthrough test never checks that the poodle who asks for family dinners actually leaves once the quest is done. A regression where the poodle stays behind after the dinners are cooked would go unnoticed. The test should play that quest and confirm the poodle departs.

The walkthrough in QuestTests plays quests in sequence with helpers such as Reach, Open and Play. It runs the engine through EngineHost.RunSeconds and asserts on GameObjectsDictionaryLinks.Links.gameEventController.activeGameEvents. After the hotel check it moves straight on to the second-farm quest, so QuestEvent_CookFamilyDinners is never exercised. The poodle's departure is a visible behaviour that nothing pins down.

I'll insert the check right after the hotel assertion. I get the poodle from objectsForEvent[0] of the quest whose Script.name matches, and I grab it before playing, because finishing the quest may clear or replace that reference. Then I play the quest with the existing Play helper, giving six FamilyDinner, and expect 120 Gold as the reward. For "left" I assert that the poodle's layer is 11. I'm inferring that this is the layer a departed or hidden character ends up on, and I'll check that against the scene setup. Checking the layer avoids relying on the object being destroyed, which may not happen.